The RSS reader breaks in three ways on ordinary feeds. A malformed feed file makes loading throw, but the file stays open afterwards, so it cannot be rewritten or reloaded. An item with no description crashes the summary view instead of showing an empty excerpt. Any markup in feed text (titles, descriptions, links) goes into the generated HTML as live markup, so one feed can break the page layout. The rendered views should show feed values as literal text. Summaries should handle missing descriptions. A failed load should release the file. The syn:updateFrequency element should also be picked up as the TTL.

Loading opens a StreamReader on the document and calls doc.Load, then sr.Close. If the XML is malformed, doc.Load throws and the Close call never runs, so the file handle stays open until finalization. Wrapping the load in try/finally keeps the exception moving, so callers still see the XmlException, and the reader always closes. The test pins this down. It loads "<rss><channel>", expects System.Xml.XmlException, and then writes to the same broken.xml path again. That write only works if the handle was released.

The HTML-stripping helper calls HTML.IndexOf straight away, so a null description throws. I prefer returning the empty result at the top of that helper over guarding each caller, because every summary path goes through it. With an empty excerpt the summary should still render the trailing ellipsis. The test sets Items[0].Description to null and checks for ">...</a>" in GetFeedSummaryAsHTML.

The template filler substitutes %Title%, %Description%, %Link% and the other tokens with raw values. I want each value passed through WebUtility.HtmlEncode as it is inserted, and the doc comment should say so. The alternative is to strip tags from descriptions. That would lose content and would not cover titles or links. Encoding at substitution keeps templates free to carry their own markup, while feed data can only ever show up as text. The item-level template probably needs the same treatment, because the expected full-feed and article outputs change from "<b>Body of Two</b>" to "&lt;b&gt;Body of Two&lt;/b&gt;" and from "<p>…</p>" to "&lt;p&gt;…&lt;/p&gt;". The summary still strips tags first, so ">Body of Two...</a>" and the 200-character truncation stay as they are. Items[1].Description itself must remain unencoded, which shows that encoding happens only at render time. The "[Test Channel|en]" template check still holds because those values have nothing to encode.

For the channel parser, the case label "syn:updateFrequency" never matches, probably because the switch compares lowercased node names like "ttl". I'll change the label to "syn:updatefrequency", but the lowercasing on the switch expression still needs a look to confirm it. Encoded links still work as href values, since entities are decoded in attributes.